The file updater downloads content from a fixed address written into its own code, while other parts of the client now take the game server address from one shared setting. Content downloads should follow that same configured server address, so that pointing the client at another server also moves content updates, with no separate edit to the updater.

Today the updater builds each download URL by formatting a literal base address, ending in a slash, with "uploads/bbirdsv/Content/", then `_version` and `_currentItem.RelativePath`. I want the base to come from `CalveVel.Helpers.XSF.XSFHttpConsts.XSF_URL`, which the analytics options and the new downloader already use. The new downloader joins `XSF_URL` and a path with a "/" between them, so `XSF_URL` probably has no trailing slash. I keep the format string as it is and append "/" to the base, which is simpler than reshaping the template. If `XSF_URL` ever ends in a slash, URLs get a double slash, so that still needs a look.

In the data folder builder I fully qualify `Application` as `UnityEngine.Application`. The other updater does the same, probably because another `Application` type now clashes with Unity's. A test should pin the full URL built for a given version and relative path, and check that the data folder path is unchanged on mobile and desktop.